The menu container definitions in this file construct their help and label attributes with named arguments (resourceFile:, resourceKey:, guid:, originalText:, defaultText:, arguments:). The sibling device-model files write the same constructors with plain positional arguments. The mixed style makes these files hard to compare side by side and makes bulk edits across containers awkward. I want this file to follow the same positional convention. Every resource set, key, id, German fallback text, default text and placeholder must stay exactly as it is, so that menu labels and help texts do not change at run time.

Each menu container in this file builds an array of decorator attributes: an EDDMenuConstraintAttribute, a DynamicEDDMenuValueListAttribute, a ConstantEDDMenuAccessAttribute, a help attribute, a label attribute and several DependencyAttribute entries. The help attribute is always ConstantHelpAttribute. The label is either ConstantLabelAttribute or, for indexed menus such as "Grenzwert {0}", "Charge {0}", "Gruppe {0}" and "Benutzerkonto {0}", DynamicLabelAttribute with Placeholder.OC. All three are written with named arguments. The other device-model files I work with use the positional form: ("DeviceModelResources", key, guid, text, key) for help and ("DeviceModelResources", key, guid, text, "-") for constant labels. This file is the odd one out.

Nothing is functionally broken. The issue is consistency. Comments elsewhere say a help text change "must be repeated in each sibling container", and that kind of work relies on the entries looking alike across files. It is easier to search, compare and review when every container spells these constructors the same way. The same kind of tidying is under way in neighbouring files: fully qualifying types with global:: and shortening over-qualified nested type references. So the goal here is the calling convention, not any change in behaviour.

I plan to remove the parameter names and keep the argument order exactly as written. That order is resourceFile, resourceKey, guid, originalText, defaultText, then arguments for the dynamic label. The alternative would be to leave the named form and convert the sibling files to match it instead. That touches far more code and goes against the convention those files already document. Named arguments would be safer if the declared parameter order differed from what is written. So before relying on positional order, I still need to check the constructor signatures of ConstantHelpAttribute, ConstantLabelAttribute and DynamicLabelAttribute. The positional calls in the other files are probably correct, but I want to confirm.

There are a few edge cases to confirm. First, overload resolution: without names, a call with five strings could bind to a different overload if one exists with the same arity, and I need to make sure it does not. Second, if arguments is a params parameter on DynamicLabelAttribute, passing Placeholder.OC positionally should still produce a single-element array, the same as the named call. Third, the string values themselves must come through untouched. That includes the umlauts in texts like "Übersicht über die Rechte…", the "%" in "User % {0}", and the unusual key "1000471". The help entries keep their key repeated as defaultText, and the labels keep "-", which matches the convention described in the sibling file.

The DependencyAttribute entries, their placeholders and JSON paths stay as they are, and so do the value-list and access attributes and the array contents and order. Only the three attribute constructors change form. Further files in the same set may still use named arguments or over-qualified names, and those probably need the same treatment so the convention holds across the whole device model.

A test should pin down that behaviour is unchanged. For a few representative containers, such as the error-handling menu, a limit menu and the user-account menu, it should build the attribute arrays and check that the help and label attributes report the same resource file, key, guid, original text and default text as before. For the dynamic labels it should also check that Placeholder.OC still arrives as the single formatting argument. A check that the resolved label still reads, for example, "Fehlerverhalten" and "Grenzwert {0}" would cover the visible result.